Native event wrapper classes (profile load, error, warning, WMF status and similar) only ever clear their stored delegate reference when handed null. Assigning a real handler records nothing, so the managed delegate can be collected while native code still calls back into it. Any non-null handler should be kept alive until it is cleared.

Today each of these wrapper methods on _ASFProfileLoadEvent_, _ErrorEvent_, _WarningEvent_ and _WMFStatusEvent_ does one thing: when aDelegate is null it calls base.ClearReff with the handle and event name. The non-null branch does nothing. So the reference bookkeeping is one-sided. Clearing works, but a delegate passed in for a native callback is never registered. That would let callbacks fail after a garbage collection. The fix is to add an else branch that calls AddReff with the handle, event name and delegate. This mirrors ClearReff and reuses whatever reference table the base classes already keep. Pinning a GCHandle inside each wrapper would duplicate that mechanism.

The same pattern is repeated across many generated-looking wrappers, including the generic filter and audio-out classes. Every copy needs the identical else branch, or the bug survives in some events. I should also check whether AddReff replaces an existing entry for the same handle and event name when a handler is reassigned, rather than piling up entries. A test should set a handler, force a full collection, and confirm the callback still arrives. It should then set null and confirm the reference is released.